The controller web-call helpers fail in an inconsistent way when they are given a malformed address. A bad address escapes as a raw UriFormatException. Failures inside the web-call classes themselves surface as ControllerException. Callers should see a single exception type for any failed web call, address problems included, so that code which already handles ControllerException also covers a bad address.

Each of the three helpers, the byte-returning one, WebCallString and WebCallJson, starts by calling new Uri(address). It uses the authority part as the base for the web-call object and the path and query as the endpoint. When the string is not a valid absolute URI, that constructor throws UriFormatException before any web-call object exists, so the caller gets a framework exception instead of the ControllerException the web-call classes use. I could wrap each helper in its own try/catch, but the same parse happens in all three places. One private static helper that parses the address and rethrows UriFormatException as a ControllerException, keeping the original as the inner exception and reusing its message, gives consistent behaviour and leaves one place to change.

I catch only UriFormatException. A null address would still make the Uri constructor throw ArgumentNullException, which I leave as it is, because a null is a programming error rather than a bad address. Exceptions raised later by the Call methods keep their current behaviour. A test should call a helper with something like "no address" and assert that ControllerException is thrown. Wiring that up probably goes through a test helper that calls the string variant.